When the formation's server reply leaves a node out, the node panel shows it at level 0 and open. Clicking it still starts a level-up preview and the particle effect, as if the formation held it. A click on such a node should do nothing, the same as for locked or maxed nodes.

The click handler now checks two things before it takes a preview level: that the node is not locked, and that preloadingLevelUpNum is below embattleNodeCfg.addtimes. If both hold, it dispatches "Embattle_SetLiZi" and marks nodeLiZiActiveList[embattleNodeCfgId] true. When the formation data lacks the node, embattleNode is null. The node still passes both checks, so it gets a preview it cannot back. Later code that reads embattleNode probably trips over the null.

I will add embattleNode != null to that same guard and update the comment so it names missing nodes. The tooltip text built just above stays as it is. A node that is missing, locked or maxed then all behaves the same way. The test should drop node 100101 from formation 10701's reply, click the node, and check that NodeLevel_txt still reads "0/5".